At startup, Awake eagerly loads the local game data and initialises the rank helper, even when neither is needed yet. Startup should do only what it must: local data and rank state should be read when first used. A restart should still see whatever is currently stored.

Right now Awake calls GameLocalDataHelper.Instance.Load(), RaldaZoRanklistHelper.Instance.Init() and RankHelper.Instance.Init() up front. The comment explains this as each helper re-reading its saved state so that a restart sees what is stored now. LanguageHelper already reads its table lazily, on first use. I want the local data and the rank helper to follow that same pattern. So Awake keeps only the RaldaZo ranklist Init, and the Assets.Game.Scripts.Rank import is no longer needed. The comment should explain that the RaldaZo Instance leaves its nickname unread until Init, which is why that one call stays.

GameLocalDataHelper and RankHelper probably have to change so that their Instance or accessors load lazily. Lazy loading alone does not cover restarts, though. A restart must either reset the cached instance or force a fresh read, or it will return stale data, and that still needs checking.

Tests should pin down:
- the first access reads what is stored;
- after a restart, changed stored values are picked up;
- the nickname still comes back after Init.